The game screen's Players button opens the opponents popup on a tap, and the popup then stays open. It should behave like a game-list row: the opponents show while the finger is held on the button and disappear when it lifts, without an extra step to dismiss them. The board's pinch-zoom tests also drive the gesture by hand with synthetic events and pixel offsets. They should instead express a pinch in scripted-harness terms, as fingers ending twice or half as far apart, so the zoom behaviour is described the way a player experiences it.

At the moment the header's PlayersButton is an ordinary Ui.Button whose click calls screen.ShowOpponentPopup, and nothing hides the popup when the finger lifts. The gesture tests match that. The solo-game test taps the button, and the three-player test taps it and checks the popup's position under the finger. The pinch part of the test finds BoardView, sends pointerEnter and pointerExit events itself, and calls a local Pinch(40). It then checks that 40 px wider gives a scale of 1.2, that the ScrollRect is off during the pinch, and that it comes back after Host.RunFrame.

For the button, I'm switching to pointer events, the way a game-list row already works. The onDown event shows the opponent popup and the onUp event deactivates Screens.BoardOpponentPopup. A tap would also fire both events, but I'm dropping the onClick handler so the popup doesn't pop back open after release. The tests move from "tap" to the Driver's "hold" and "release". Hold now sets Input.Current to one touch, and release clears it, so the finger is really on the screen in between. In the three-player test, I keep the position assertion while the button is held and add a check that the popup is gone after release. In the solo test, holding shows no popup, and I release before carrying on so the header isn't left with a finger down.

For pinch, I'm adding a Driver "pinch PATH FACTOR" command. It enters the object, moves two touches from 200 px apart to FACTOR times that over 10 frames, lifts them, runs a frame, and exits. This uses the same Input path as a real device, whereas the hand-built version skipped it. The test now expects a factor of 2 to take the scale from 1 to 2, and a factor of 0.5 to bring it to 1.5. That implies zoom changes by (factor − 1) whatever the scale: +1 at scale 1, then −0.5 at scale 2. Tolerances stay at three decimals.

The edge cases I need to keep covered are these. The ScrollRect must be enabled again once the fingers have lifted. The old local Pinch(40), run with the pointer outside the view, must still leave the scale at 1.5, which shows that two fingers outside the view do nothing. I'm also dropping the mid-pinch "scrolling off" check, because the command runs to completion and only the state afterwards can be observed. Finally, leaving the board through the menu still has to reset the scale to 1 and clear GameView.Instance.zoomed after the earlier pinches.